If the refresh/discovery operation fails partway, every later refresh request is silently ignored. This happens, for example, when the tree has no selected node or when discovery or saving throws. The busy state is never cleared, so the user cannot refresh again without restarting the application. A failed refresh should still leave the tool able to run another refresh.

The refresh method guards against re-entry with m_refreshBusy. It returns at once if the flag is set, sets it, runs a series of steps, and clears it only as the last statement. Several of those steps can throw. The comment itself notes that the UndoRecordAction call, which dereferences m_ixTreeView.SelectedIxTreeNode, throws when nothing is selected. StartIoControlSilently, ConfigureAll, SaveAll and the tree updates could also fail. Any exception skips the reset, and m_refreshBusy stays true forever. After that, every refresh hits the early return and does nothing, with no message.

The smallest correct fix is to wrap the body after the flag is set in try/finally and clear the flag in the finally block. This keeps the early-return guard as it is and doesn't change how exceptions reach callers. Catching the exception here would hide the failure, and whoever calls this probably already reports errors. I'm not trying to fix the null selection or the undo bracket in this change. If something throws after UndoBegin, UndoEnd is still skipped, and that is worth a separate look. A test should make one step throw, such as having no selected node, and then check that a second refresh call actually runs instead of returning early.